Opening the Terminal window throws an exception on a machine where the File Manager settings key does not exist yet in the current user's registry, such as a fresh install. The window should open with word wrap off in that case.

When the terminal form is created, WordWrap is set by casting the result of Microsoft.Win32.Registry.GetValue on the File Manager key, value "terminalWordWrap", straight to int. The default of 0 only applies when the key exists and the value is missing. When the key itself is missing, GetValue returns null, and unboxing null to int throws. I will coalesce the result to 0 before the cast, so a missing key behaves like a missing value.

I am keeping the int cast rather than switching to a looser conversion. That way a stored DWORD behaves as before, and the change stays limited to the null case. The "wordWrapTerminalForm" read in the main form uses the same cast pattern and gets the same coalescing. The file also needs a ZenredorSimulator alias for BaseGui.AviaSimulator, which probably belongs to the wider rename.

A test should cover three cases. With the key deleted, the terminal opens with WordWrap false. With the value set to 1, WordWrap is true. With the value set to 0, it is false.